Several places in the updater's WPF code use one- or two-letter local names. An example is the result of the language-switch confirmation in the settings view, which is named `r`. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In the settings view, the selected-language handler posts work through `Application.Current.Dispatcher.BeginInvoke`. That work asks a yes/no question with `MessageBoxService().ShowYesNo`, using the language's display name. It stores the result in `r`. If the result equals `DialogResults.Yes`, it writes the language code to `Settings` and saves. The name `r` tells the reader nothing. I'm renaming it `answer` because it holds the user's reply to the dialog, and `result` would be just as vague. The rename stays local to the lambda, and it doesn't touch the dispatcher deferral, the message text or the icon.

The same cleanup applies elsewhere in the project. In the product edit window, `p`, `t`, `mbs`, `filename` and `n` become descriptive names. The instruction packet variable is also misspelled and misnamed. Other vague names in the main view, the template selector and the telemetry helper get the same treatment. No test is needed beyond the build passing and the existing behaviour holding: answering Yes still saves the chosen language code, and answering No leaves the settings alone.